Every bot controller (polygon, survival, deathmatch) separately makes a bot fall when its model dies. A bot entered into the match through some other path never falls. Bots should fall on death wherever they are used, without each game mode having to remember to do it.

Right now BotMediator.AddBot only puts the bot into the character storage and registers its animation and hitting controllers with the Unity event mediator. The call to bot.Die() lives in the OnDie handlers of the individual modes. The polygon operations Configure, the survival spawn controller and BotDeathmatchController.OnBotDie each call bot.Die() next to their own bookkeeping. That duplication is the cause: whether a bot falls depends on which controller owns it. I move the subscription into AddBot so every bot that enters the match falls once. Each mode keeps only its own concern: the respawn delay, the removal from _timeToShoot, or the reset of _timeToAct.

The handler also must not run twice, so I strip bot.Die() from all three mode handlers in the same change. OnBotDie and the Shoot wrapper then fold away. RemoveBot undoes the storage and updates but not this subscription, so the summary says exactly that. Whether a lingering handler matters after disposal still needs a look. A test should check that a bot added through the mediator falls exactly once when its model dies, and that the deathmatch bot still respawns after RespawnDelay.